The Hyper-V management code has no shared names for the CIM resource-type numbers used for IDE and SCSI controllers, disk drives and virtual disks. It also has no names for the physical-disk operations: offline, online, clear and initialize. Callers need readable, consistent values for both so that disk and controller handling does not scatter magic numbers.

Right now this constants file holds things like the DisketteController resource subtype string and the ReturnCode class. The new WMI utility helpers, such as GetResourceAllocationsettingDataDefault, take a ushort resource type, but nothing gives callers a name to pass for those types. So I'm adding a static ResourceType class with ushort constants: IDE 5, ParallelSCSIHba 6, disk drive 17, logical/virtual disk 31. I'm keeping both naming styles, DriveDisk and ResTypDiskDrive, LogicalDisk and ResTypVirtualDisk, because callers probably use either form.

For the physical disk operation I'm using an enum, PhyDiskOperation, instead of constants. It is a closed set of choices, and a switch over it reads more clearly. I still need to check that callers cast the resource types to ushort where the WMI queries expect them. A test should check that each name maps to its exact number.